The cursed-upgrades tick keeps doing loss cleanup for CottonBat and MadmansScream on every tick while the player simply doesn't hold them. It repeatedly tries to detach a bundle that was never attached and clears their Tuned keys. Cleanup should happen only when one of these upgrades actually had a bundle and is then lost, so a later pickup is still tuned fresh.

Today the tick checks `Has(pl, "CottonBat")` and `Has(pl, "MadmansScream")`. When either is false, it calls `Detach` on `_cottonValues` or `_madmanValues` and removes the matching `_playerId + "|…"` key from `Tuned`. For a player who never picked these up, that runs on every tick for nothing. I plan to gate each branch on the bundle field being non-null, so the detach and key removal run once, when the upgrade is lost. That way the call sites make the intent plain, rather than relying on `Detach` quietly tolerating a null ref. The same guard goes into both places that run this tick. One edge case needs a look: whether a Tuned key can exist while its bundle field is null, because that key would then survive a loss. A test should cover both cases: holding nothing leaves `Tuned` untouched, and picking up, losing and re-picking gets tuned twice.

In the same pass I'm dropping `_timeDashValues = null` from both run resets. I still need to confirm that the time-dash bundle's lifetime is handled elsewhere, probably by `DetachBundles` or `ApplyTimeDash`, and that nothing relies on the reset clearing it.